The capacity filter that selects models by unit type and simple setting mode compares against `Permissions.Denied`. The `Permissions` enum probably has only `NotAllowed` and `Allowed`, so this does not build. When the mode is `NotAllowed`, the filter should return only non-general models, and it should build against the actual enum.

Right now the loop keeps a capacity when its `UnitType` bits cover the requested `unitType` and one of two cases holds. Either the mode is `Permissions.Allowed` and the capacity is a general model, or the mode is `Permissions.Denied` and it is not. `Permissions` probably defines only `NotAllowed = 0` and `Allowed = 1`, so `Denied` matches nothing that exists. I will point the second branch at `NotAllowed` and fix the comment to match. I won't add a `Denied` member to the enum. These enums are stored as numbers, so adding a value just to fit one caller is the wrong direction. I also need to search for any other `Permissions.Denied` references.

`NotAllowed` is 0, so an unset mode now selects non-general models. That fits the enum's meaning, but callers should be aware of it. A test should check four things. `Allowed` returns only general models. `NotAllowed` returns only non-general ones. A capacity whose unit type bits don't cover the request is always excluded. An out-of-range cast value returns an empty list.